Under Mono, two things in the operations window misbehave. First, moving a step up or down in the summary tree puts it in the wrong place, because the position is taken from the node after it has been removed. Second, when a run shows a message straight away, such as an error, that message cannot be answered, because every window ends up disabled. Both should work on Mono as they already do on .NET.

Today the move-up and move-down code calls tn.Remove() and then inserts at tn.Index - 1 or tn.Index + 1. On .NET a removed node keeps its Index, so this works. On Mono the Index of a removed node becomes 0, so Up always inserts at -1 and Down always inserts at 1. The smallest fix is to read tn.Index into a local before the Select Case and insert at index - 1 or index + 1. The boundary checks can stay as they are, since they run before Remove, while the node is still in the tree. A test should fill the tree with three nodes, select the last one, press Up, and expect the order Backup, Cube, Import.

For the run, the code currently calls RunTasks before ShowDialog. Mono's ShowDialog disables the open windows of every thread. So a message box that the run's thread has already shown becomes disabled and can never be clicked. I will start the run from the Shown event through BeginInvoke, so it begins inside the dialog's modal loop. That way any box it opens afterwards stays enabled. Marshalling from Shown, rather than starting the run in Load, keeps the call off the form's creation path. A test should run a task that fails at once and check that each visible frmMsgBox is enabled at the X server level, covering both the error and the "Finished" prompt.